Two public methods on SQLMapping have misspelled names. Fill_SeviceTaskFromViewToList is missing the "r" in "Service", and Update__DataRowServiceTaskToList has a doubled underscore. Every caller, including the scheduler form and the tests, has to copy these typos. The methods should be renamed to the correct spellings so the API reads cleanly.

Both names are plain typos. Fill_SeviceTaskFromViewToList clears and repopulates the task and provider lists. The form calls it from LoadSchedule with the refresh flag set to true. Update__DataRowServiceTaskToList takes a moved or resource-changed row and fetches the task from the web API. The form calls it for each changed appointment before reloading the schedule. Neither method's behaviour needs to change, only its spelling. I rename them to Fill_ServiceTaskFromViewToList and Update_DataRowServiceTaskToList. I don't keep the old names as obsolete forwarding aliases, because they would keep the typos alive.

The compiler enforces the rename, so every call site has to change at the same time. That covers the two calls in this form, the Load helper in the test service, and the three update calls in the resource tests. I should search the rest of the solution for other callers, including any reflection or string references. The existing tests already check the resulting ResourcesID XML after each update and reload. Once they compile against the new names and pass, that is enough to confirm nothing changed but the names.